The bending-and-tag command misbehaves in section views. A bar whose first leg slopes in the section gets its bending detail turned about the vertical axis, so the detail leaves the view's plane instead of lining up with the bar. A leg sloping the other way gets the same angle as its mirror image. When a bar's detail or tags fail, the error is swallowed and the user never learns which bars were skipped. Successive tags can also land on top of each other. Details should follow each bar as the view shows it, tags should not pile up, and failures should be reported.

Right now AlignBendingDetailWithRebar takes the direction of the bar's first leg and computes XYZ.BasisX.AngleTo of it. It then rotates the detail about a line along XYZ.BasisZ through the centre of its bounding box. AngleTo is unsigned, so upward and downward legs give the same angle. In a section looking along Y, the detail lies in the vertical plane of the view, so turning it about Z swings it out of that plane rather than tilting it. I'll take the owner view of the detail through OwnerViewId and read its ViewDirection. I'll measure the angle with AngleOnPlaneTo about that direction, so it comes out counterclockwise as the view shows it, and rotate about an axis along the view direction. The other command gets the same treatment, so the two stay consistent. For a leg rising at 45 degrees in the section, the detail should end up in the view plane with a rotation of about 0.785. A straight bar along X should keep 0.

In the per-view loop, the catch block swallows the exception. I'll gather "Rebar {id}: message" strings during the loop. After the single per-view commit I'll show them together in a TaskDialog titled "Error", and only when the list is non-empty. That keeps one commit per view and shows the user everything that failed at once.

In the tag placement, position never changes between iterations, so each tag lands at the same offset and tags probably overlap. After moving each tag I'll step position by tagHeight in Z: upward when isNearTopCover, downward otherwise, so the stack grows away from the beam.

The test's section view needs an explicit view direction of (0,-1,0). The bent bar should rise in the XZ plane, and a shared BentUp helper gives that. The test should pin down the detail points and rotations, the tag points, and that the sheet stays active.